When a saved report is run with "Execute (New Window )" from the Solutions Explorer, the new PowerWindow opens with the right title. It does not reliably behave like a window where the report was run with plain "Execute". Its pivot table should show the same rows as the main window, and its status bar should end up cleared once the report has been displayed. Today the test only checks that the window appears, so a new window that is empty or still shows a busy status would go unnoticed.

Today PowerWindow.PivotTable gets the current sheet, returns Nothing if there is no sheet or if Sheet.Control is Nothing, and otherwise casts Sheet.Control to a PivotTable. That cast assumes the sheet's hosted control is always the pivot. A sheet in a freshly opened window may host something else, and then CType throws. The better source is the sheet's own PivotTable member, so the property now returns Sheet.PivotTable. The status bar is cleared by SetPanelProgress("", False) on "ExecutionCompleted" and "ExecutionCancelled", and also in the error branch above them. If the new window reports its finished state with a display event such as "DisplayedCellset" or "Displayed", the status is left set and the ribbon and status-bar menus are never refreshed. I plan to add those two event names to the same Case branch rather than add a separate handler, so display completion follows the same path as execution completion.

The existing test currently asserts only that exactly one visible PowerWindow titled "Saved" exists. I'll capture that window with Single, Wait, and snapshot its grid through a small shared helper that joins each row's cells with "|". I'll also read the private SBPanelStatus ribbon label by reflection and assert its text is empty.

After plain "Execute" runs in the main window and I Wait again, the main window's rows must equal the new window's rows. There must also be more than one row, so two empty or header-only grids cannot match by accident. I take the snapshot before the second execute so the two windows are really compared independently.